The folder picker source mixes two concerns. It declares the Vista file dialog COM interfaces (IFileDialog and IShellItem) alongside the picker logic, which makes it harder to read and maintain. Part of a wider tidy-up of large source files in the project is to give these interop declarations their own home, with no change to their behaviour. Separately, the picker should not throw straight out of its thread setup when the single-threaded apartment cannot be applied. It should run the dialog thread and report any problem through its normal failure handling.

Right now the picker's file starts with two source-generated COM interface declarations. IFileDialog and IShellItem each carry their GUID, the IUnknown interface type, and PreserveSig methods in native vtable order, with Utf16StringMarshaller on the string parameters. After them comes the FolderPicker class, which creates the dialog by ClsidFileOpenDialog on a dedicated background thread. That thread is named "BetterRTNW folder picker", is marked STA through SetApartmentState, is started and joined, and afterwards the code checks a captured failure.

I want to move the two interface declarations out of this file as they are. The generated binding calls members by slot position, so the order, GUIDs, attributes and marshallers must not change at all. Any reordering would silently call the wrong native method. FolderPicker probably still refers to both interfaces, so they have to stay in the same namespace, BetterRTNW, and keep internal, partial visibility for the generator to keep working. Doing the move separately from any behaviour change keeps it easy to review. The same kind of split is happening in ReleaseClient, which becomes partial so that GetLatestAsync can live in another file.

The second point is the apartment setup. SetApartmentState throws when the state cannot be applied, so that exception escapes before the thread ever starts, and it skips the failure reporting that follows Join. TrySetApartmentState returns a bool instead of throwing. The thread then starts anyway, and any trouble creating or showing the dialog has to come out through the captured failure path. I could wrap the old call in a try/catch, but the Try variant expresses the intent more directly. I still need to check that the dialog code on the thread catches COM creation errors into failure. Otherwise running without STA could surface in some worse way than the exception it replaces.

For tests, a compile-level check is the main safeguard for the move. If possible, a Windows-only smoke test that creates the dialog through the moved IFileDialog and reads options via GetOptions would confirm that the vtable slots still line up. For the thread change, a test should confirm that the picker reports an apartment or COM problem through its normal failure result instead of throwing an InvalidOperationException from the thread setup.